The game-start and battle-start handshakes are meant to be resent at a steady real-time interval until the other player answers. Today the resend countdowns in GameManager tick down by the fixed physics step on every frame, so the actual spacing between resends depends on the physics step setting rather than on elapsed time. Resends should come every 2 seconds of real time, no matter the frame rate or physics step, so both players see predictable handshake timing.

In GameManager, when mGameStartResendTimer or mBattleStartResendTimer is nonzero, the matching delay timer goes down by Time.fixedDeltaTime. When it drops to zero or below, the code sends GAME_START_CMD or BATTLE_START_CMD through SendByteDataMessage. This block runs once per rendered frame, not once per physics step, so taking the fixed step off each time is the wrong unit. The countdown only matches real time when the fixed step happens to equal the frame time. The fix is to take Time.deltaTime off instead. I could also move the block into a fixed-step callback, but that would change when it runs compared with the rest of the per-frame networking logic. Swapping the time source is the smaller and more accurate change.

Because the battle-start resend timing changes, scripted tests that wait a set number of frames need new waits. ToRivalBattle waits a hard-coded number of frames before `show EnemyBoss`, so it needs adjusting. The resend-count test also has to run long enough to see all 30 sends at the new spacing. I will make its loop RoomSetupFrames plus 120 × 32 frames, which leaves headroom.

Right now the test only counts "room: send GAME_START_CMD" lines, and that would pass with any spacing. I want it to record the frame on which each send happens. It can do this by checking the console output that appears during each Engine.Frame call. Then it should assert exactly 30 sends and check the gap between each pair of neighbouring sends. At 1/60 s per frame, 2 s is 120 frames. Adding floats can land just short of zero, though, so one extra frame may be needed now and then. The gap range should therefore be 120 to 121.